The new main window has to drive the patient detail presenter, but the presenter has no way to hear from outside that the shown patient's data changed, so sections cannot be told to reload. There are also two defects. When deleting a download fails unexpectedly, the banner shows the patient-deletion error instead of the download one. Several error logs in the compliance and report paths are filed under a reflection type rather than the presenter class. The view should be able to flag changed patient data, and both the banner and the logs should report failures correctly.

Today `_patientDataChanged` is a private field. Its comment says `patientNavigationPresenter` sets it, but nothing on the presenter lets outside code write it. The new `PatientDetailView` hosts the patient list and the section selector in one window. It needs a way to tell the presenter that the current patient's data changed, so the next section load reloads instead of reusing stale info. I'll expose the field through a plain public get/set property next to `Demographics`, following the existing property pattern there. I'll also rewrite the field's comment so it says the view's listener of the PatientDataChanged event sets it. I'm choosing a property over a setter method or constructor argument because the flag changes at any time and the view needs to set it, and probably read it too.

The second problem is in the catch block of the download-delete path. It already logs `DeleteErrorDownload_Unknown`, but it puts `DeleteErrorPatient_Unknown` in `InfoText`. A user who fails to delete a download is therefore told a patient deletion failed. The fix is to use the same download resource for the banner that the log already uses. The error colours stay as they are.

The third problem shows up in the two compliance-report catch blocks and the show-report catch. They pass `MethodBase.GetCurrentMethod().GetType()` to `Log.LogError`. That returns the runtime type of the method-info object, not the presenter, so the log entries are attributed to a reflection class. Elsewhere the file already uses `DeclaringType`, as in the download-delete catch, so I'll switch these three calls to it for consistency. The `InfoText` messages and the `errorOccurred` flag in those blocks stay unchanged. It's worth a look whether other files in the project call `GetType()` the same way.

For tests, the main-window tests should include a failing download delete and assert that the banner shows `DeleteErrorDownload_Unknown` in error colours. A simple check should set the new property and read it back. Ideally a test also confirms that a flagged change makes the shown section reload from fresh data. The logging source is hard to assert without a log sink, so I'd cover it by inspection unless the logger can be captured.